Screens that show closed orders and positions have to know whether they are bound to one connection's cache or to the aggregated cache of all connections. The two expose the same data under different member names. Consumers should be able to treat either one the same way: read the entries and subscribe to added and removed notifications.

The aggregated cache keeps its entries in AllOrders and raises AggregatedOrderHistoryUpdated and AggregatedOrderRemoved. The per-connection cache uses Orders, OrderHistoryUpdated and OrderRemoved. Because nothing is shared, any view that works with both probably has to branch on the concrete type. I will add an abstract CacheHandlerBase with OrderHistories, OnUpdateOrderHistory and OnHistoryRemoved, and make both caches derive from it. Each override points at the existing members. The events are custom add/remove accessors that forward to the existing events rather than new backing fields. That keeps current subscribers and current raise sites working unchanged, including the forwarding of the originating data cache as sender.

OrderHistories returns the same list instance as AllOrders, so callers see live contents, not a copy. Both class declarations must inherit the base, and callers that branch on the type probably need updating. A test should check that a handler attached through the base events fires on an aggregated update and on a removal, and stops firing after it is detached.